Two focus problems in the notification app on the TV. First, in the notification centre, opening a row with Return launches its app and deletes the notification, but the focus does not move on to a remaining row. The user should be able to press Return again and open the next notification without navigating. Second, when the app is started by a launch that opens the setting view with focus_to naming a service, that service's tile should get the focus. Today Return acts on the sound switch instead. Tests should also no longer have to register the switch and checkbox frames themselves.

The centre test posts notifications, opens the centre, presses Down and Return, and checks, besides both rows being listed and "Second" leaving the screen, three things: the app launch request, that only "First" is left in the store, and that the view closes on XF86Back. It never presses Return a second time. That hides what happens to the focus after a row is deleted. To pin this down I use three notifications. Down plus Return opens "Second". A second Return should then open "First" (probably the earlier-posted neighbour), leaving "Third" as the single stored notification. Each screen is then checked in turn: "Second" gone, then "First" gone, and the view closed after Back.

In the setting view, the existing test already checks the serviceid line that a toggled service tile prints. It does not cover focus_to arriving on the launch that starts the app. In that case the focus probably lands on the default first tile, the sound switch. The cause is likely that the request is handled before the view exists, or is only handled for launches after the app is running. That needs a look in the app's launch handling.

For the new test I register a single service through service_register and open view=setting with focus_to=org.example.first. I press only Return, with no navigation keys. If "serviceid : org.example.first" appears in the output, the named tile had the focus from the start. The test's comment states plainly that the sound switch is what it must not hit. An edge case to keep in mind is a focus_to that names no registered service. That should fall back to the normal first focus, though this test does not exercise it.

The constructor currently calls CommonFrames for i_img_switch_nf (51 frames) and the two checkbox images. The same per-test registrations are going away in other suites too. That suggests the test host now supplies the platform's common frames itself, so these calls are probably redundant. I remove them here rather than keep two sources of the same frames, and I check that the shared host setup really provides them.